Slot symbol parsing still logs through the old casino utility logger. The slots and poker code is moving to the shared core logging. When a symbol's multiplier string is broken, the failure should be reported through the core logger's SlotsMachineInfo channel, the same place other slots diagnostics go.

In the catch block of the multiplier parse, the code sets symbol.multiplier to 0. It then checks whether the SlotsMachineInfo channel on Wellezo.Casino.Utility.Cs.Diagnostics.Logger.Channels is non-null, and if so it logs "Could not parse string : " followed by the raw value, or "null". The sibling code is moving from Service.Logger to the core Log facade, for example in the ad network feature and SlotsMachinesManager. So this fully qualified reference should point at Wellezo.Core.Util.Logger.Channels.SlotsMachineInfo, which probably keeps the same channel name and a Log method. I still need to confirm that.

I keep the fully qualified name rather than adding a using, because this is a single site. I also keep the null guard, since the channel may be unset. The fallback to 0 and the message text stay the same. A test should feed a non-numeric multiplier and assert two things: the multiplier becomes 0, and one message goes out on the core channel. It should also cover a null channel and check that nothing throws.